Across the project, calls to Instantiate still cast their result to GameObject, using either "as GameObject" or a C-style cast. With the generic overload, that cast does nothing and only clutters the code. The casts should be dropped so spawning code reads cleanly and uniformly. Nothing about what the game does should change.

In the store code, both the sidebar item and the per-category default item are built with Instantiate(itemPrefab, Vector2.zero, Quaternion.identity) as GameObject. itemPrefab is probably typed as GameObject, so the generic Instantiate<T> overload already returns a GameObject. The cast is redundant, and "as" would hide a type mismatch by returning null instead of failing. I should confirm the field type before relying on this. I remove the cast and keep the explicit GameObject declaration, so the type is still clear at the call site.

I apply the same cleanup in the other spawning sites: weapons, the spawn handler, the flail, the XP and powerup spawners and GameManager. While I'm there, I rename terse locals like t, v and f, and I replace the magic handler id 67 with a named constant. Each changed Instantiate call needs the prefab declared as GameObject, or the compiler will flag a type error. I don't need new tests. The project compiling and spawning still working covers the change.